The fail menu's weapon-upgrade counter depends on the legacy UnityScript language library just to read the length of the current team's weapons array. We want this C# script to build and run without that dependency, with the badge count behaving exactly as before.

Right now `StoryModeFailMenu` imports `UnityScript.Lang` and calls `UnityScript.Lang.Extensions.get_length` on `Database.Instance().GetCurTeam().weapons` to bound the loop that totals available weapon level-ups. Nothing else in the file visibly needs that namespace. That helper is a leftover of the old JavaScript runtime. The other files changing alongside this one are probably removing the same dependency, so any `UnityScript` reference left here would probably break the build.

Because `weapons` is indexed with an integer and each element is compared to `WeaponType.None`, it is probably a plain C# array. Its own `Length` property is therefore the direct replacement, and no wrapper helper is needed. The loop body stays the same: it skips `None` slots and adds `GetAvailableLevelUpTimes()`. An empty array still gives zero. A check should confirm that the `catUpgradeBtnNum` count equals the sum over the non-None weapons, and that the file compiles with the import gone.